The GDD module's input DTOs hard-code their string length limits as bare numbers in MaxLength attributes, and the tests repeat those numbers. Keeping the limits in one place would let DTOs and tests agree. A test asserting rejection of an overlong API name should then follow the limit automatically rather than assuming 50.

Today each DTO in the module carries literal MaxLength values: the API input has 50 for Nombre, 100 for Descripcion, 4000 for LlamadaApi and 50 for Icono, and the formulario, tipo-descripción, repositorio, item-descripción and repositorio-columna inputs have their own numbers. The test InvalidInput_IsRefusedBeforeTheService builds an API name with new string('x', 51), which is only correct because it silently matches the 50 on Nombre. I'm replacing the literals with named constants grouped per entity under Consts (ApiConsts, FormularioConsts and so on), so the entity limits live in one place.

The test should then derive its overlong input from Consts.ApiConsts.MaxNombreLength + 1, so it still pins the boundary of one character past the limit and keeps working if the limit moves. The constants must keep the current values so the doc comments on the DTOs, which mention things like 30 and 4000 characters, stay accurate. The other assertions, the zero-value input and the TotalCount of zero, don't depend on lengths and stay as they are.